The client unit tests include a check that writes a pre-auto-tune stage file into a "logs" folder under the application base directory and reads it back. This ties the suite to real disk state. The client tests should stay in-memory and leave no files behind.

Most tests in this class build SystemData from supplied input and assert on parsed fields such as MemoryDataList[0].GBSize, MemoryType and BoardName. PreAutoTuneStageIsReadBackByKnobName is different. It calls Directory.CreateDirectory on AppDomain.CurrentDomain.BaseDirectory plus "logs", then has AutoTuningHelper.WritePreAutoTuneStage persist an XML values string. It reads the result back through ReadPreAutoTuneStage and checks case-insensitive name lookup, index lookup, and a null for a missing knob. That makes it depend on the output directory being writable, and it probably leaves a stage file there that later runs or other tests could pick up. I could add cleanup or a temporary directory, but the helper appears to choose its own location, so I would have to change production code just to suit a test. I prefer to drop the test from this class.

Once it is gone, System.IO and Intel.SELRITIA.Logging probably have no other users in this file. I need to confirm that before I remove those usings. The remaining SystemData assertions stay as they are.